The launch tests break once other tests share the same game session. They read the update panel's file count by looking up the panel's object path in the scene. After a later scene hides or unloads UpdateGamePanel, that lookup finds nothing, and the launch assertions fail depending on test order. This matters now because role-creation tests are being added that move past the launch into the guide scene. The launch tests should pass in any order and still check the count the launch actually showed.

Today `CountLabel` calls `GameObject.Find("UI Root/Camera/UpdateGamePanel")` and reads `GameObjDown/LabelCount` from it. `UpdatePanelNeverCountsManifests` fetches the panel through `UIControl.Instance.GetPanel<UpdateGamePanel>`. Both assume the panel is still in the scene as the launch left it. The host is static and launches once, so tests that send `RepEnterScene` and go through SelectPanel and InitRolePanel change the scene for every test that runs after them. `GameObject.Find` probably misses the panel once it is inactive, and `GetPanel` returns null once it is unloaded.

There are two different needs, so I handle them separately. The end-to-end launch test wants the count as the launch finished, not whatever the label says later. I capture that label text in the `Game` static constructor, straight after `RunSeconds(10)`, and assert against that captured value. The manifest test and the update-step test only need some live `UpdateGamePanel` to work with. For them I add a small helper that asks `UIControl` for the panel and loads it with `LoadPanel` if it is missing, then reads the label through the panel's own transform, not a scene path. That way a hidden panel still works and an unloaded one is rebuilt. Calling the helper early in `UpdateStepDownloadsOnlyWhatIsNewer` makes sure the panel exists before that step runs. Reloading the panel for the launch test as well would show a fresh "0/..." label rather than the launch result, so that test does not use the helper.

The role-creation flow needs `InitRolePanel.Init` to survive running twice. Its `hasClickedDic.Add(14, …)` on the static dictionary would throw, so it becomes an indexer assignment. The tests should pin down that the launch count equals the count of non-manifest files over itself, whatever ran before.